The tutorial popup's show, hide and dialog-loading code wraps almost every Unity member access in an explicit base-type cast, such as treating the panel or a tween as a Behaviour before setting enabled, or as a Component before reaching gameObject or transform. These casts add nothing, make short methods hard to read, and the same clutter appears in the result, transfer and missile carrier classes. The aim is for the popup to read as ordinary Unity code while doing exactly what it does now: same show and hide order, same button, label and tween handling.

Right now `Show`, `Hide`, `FinishShow`, `FinishHide`, `LoadDialog` and `WaitToActivateButton` reach basic Unity members through base-type casts. Examples are `((Behaviour)screenPlane).enabled`, `((Component)nextButton).gameObject.active` and `((Component)charSprite).transform.eulerAngles`. Each object is already statically typed as something deriving from Behaviour or Component, so `enabled`, `gameObject` and `transform` are reachable without the cast. The casts are pure noise. They hide the logic, which is simple: turn the panel on, toggle the screen plane, face and tween the tutor sprite, show the message and reveal the next button.

The fix is to drop each cast and call the member on the field directly, the same way the neighbouring popups are being cleaned up. I'm not adding helper methods or otherwise reshaping the flow. The point is readability with identical behaviour, and a mechanical removal is easy to review line by line against the current code. The legacy `gameObject.active` assignments stay as they are. Replacing them with `SetActive` touches a different API and belongs in its own change, not mixed into a cast cleanup.

There is one edge case that makes this not quite automatic. A cast to `Behaviour` binds the call to `Behaviour.enabled`. Without the cast, the compiler picks the most-derived accessible member with that name. If any of the field types declares its own `enabled`, `gameObject` or `transform` with `new`, the rewritten line would call something else. That covers the `UIPanel` component, the `screenPlane` type, `message`, `charTween`, `charSprite` and `nextButton`. `charTween` is probably a position tween, given `from`, `to` and `Reset`. `charSprite` is probably a UI sprite, given `spriteName` and `cachedTransform`. I still need to check each of those classes for hiding members before I call this behaviour-neutral. Virtual overrides are harmless here, because the cast didn't avoid them anyway. The coroutine in `WaitToActivateButton` and the `RIGHT` versus other branches in `LoadDialog` only change textually, so their conditions, the 124/-124 targets and the 0/-180 rotations stay exactly as they are.

Nothing else in this file has to move. The surrounding logic is untouched: attribute lookups on `def`, localization of `message`, the SFX call, and destroying the object in `FinishHide`. The same kind of cleanup is happening in the result, transfer and missile carrier classes, so I'll keep the style consistent with them.

Since the intent is zero behavioural change, a test should pin down observable state around the popup lifecycle. After `Show`, the panel is enabled, the screen plane component is disabled but its game object is active, and the popup is showing but not ready. After `FinishShow`, the screen plane is enabled. After `FinishHide`, the panel is disabled and the screen plane's game object is inactive. In `LoadDialog`, the next button starts inactive and the message starts disabled. With a `RIGHT` direction and an off-target sprite, the tween becomes enabled toward x = 124.